Reading the column info of an ERP table on MySQL through ODBC fails when the caller names the table in a different case than it was created in. An example is asking for "T_LOWER" when the table is t_lower. The columns and their primary-key flags should come back as they would for the exact name. Otherwise users of case-sensitive MySQL setups cannot work with those tables.

Today the column query in GetERPTableInfo filters on a.TABLE_NAME = '{0}'. On a case-sensitive server, a name in the wrong case gives no error and no rows, only an empty table. The retry only fires when ret is negative, the dataset is null, or it has no tables, so an empty result slips through as success. The retry itself lower-cases the whole query with ToLower. That also lowers the INFORMATION_SCHEMA identifiers and literals, which is risky. I'll treat zero rows as a miss in both checks. On retry I'll lower only the quoted table name. While here, the join to KEY_COLUMN_USAGE probably marks columns from any constraint as keys. I'll restrict it to constraints whose type in TABLE_CONSTRAINTS is PRIMARY KEY.

The test should live alongside the other ODBC tests. It creates t_lower with an upper-case primary key and a plain column. It connects through the ERP page and calls GetERPTableInfo with "T_LOWER" via reflection on dbService. It then asserts that the rows are LOW_KEY|Y followed by LOW_NAME|N. The table is dropped in a finally block.